The command that fast-forwards campaign progress to a given track count only works from a fresh save. When the player is already past the first cup, it restarts from cup 0 and treats the in-cup track position as an overall position. It should continue from the saved cup and track instead.

Today the fast-forward loop starts `seasonNum` at 0 and starts `i` at `GameSaver.GameSave.progressTrack`. But `num` is clamped against `GetAllTracks().Count`, so it counts tracks across the whole campaign, while `progressTrack` is the index inside the current cup. On a save that has reached a later cup, the loop fills in cup 0's results again and starts from the wrong global position. It probably also runs the wrong number of steps before reaching `num`.

My fix is to seed `seasonNum` from `progressCup` and turn the saved (cup, track) pair into a campaign-wide index with `GetTrackIDByNum(0, seasonNum, lastTrack)`. I subtract one because that ID is probably 1-based; I still need to confirm that. I would rather reuse the existing lookup than sum the cup sizes by hand here, so the numbering stays in one place.

The loop body already moves `seasonNum` forward and resets the track to 0 at the end of each cup but the last. On the final cup it stays on the last track. A test should seed a save in a later cup, mid-cup, then run the command. It should check that earlier cups are left alone and that progress ends exactly at `num`, including on the cup boundary.